The editor forgets which IODD files were opened once it is closed, so the recent-files list in the main window starts empty every time. Recently opened files should be remembered across sessions, oldest first, so users can reopen their work quickly.

The user settings class already persists options like the IODDfinder base address and DirectDataGridEditingDisabled, and the file imports a BinaryFormatter, so it is probably serialized whole. The main window keeps its own recent-file queue in the view model (AddRecentFile, RefreshRecentlyUsedQueue), but nothing stores it. The simplest fix is a plain list of path strings on the settings object, initialized to an empty list so a fresh or older settings file never yields null. Storing paths rather than the view model's RecentFile_t objects keeps the settings independent of UI types.

At startup the main window feeds each stored path into the view model in order, so the oldest first ordering matters. Still to look at: writing the list back when a file is opened or the window closes, trimming its length, and handling paths that no longer exist. A test should round-trip the settings and check the order survives.